The tree's earliest and most recent birth statistics only give a year, so there is no way to show or open the person who was born first or last. The tree should instead yield those people themselves, chosen by the exact sort date of their birth, and nothing when no birth is dated. Separately, there is no tree-wide way to count facts or to list every fact of one type across people and relationships. Reports and fact-merging tools need both.

Today EarliestBirthDate and MostRecentBirthDate go through BirthYears, which selects every Birth fact with SortDate above zero, turns each serial day into a Gregorian year with SerialDayNumber.ToGregorian, and takes the Min or Max as an int?. That loses both the day and the person. A year cannot lead back to anyone, and two births in the same year cannot be told apart.

I will make both properties return an IPerson. A shared helper asks the database for one PersonID from Birth facts with SortDate above zero and PersonID not null, ordered by SortDate ascending or descending, then by ID, limited to one row. The ID tie-break keeps the choice stable when two births share a sort date. The PersonID filter drops birth facts that belong to a relationship rather than a person. Letting the database sort and stop at one row is better than pulling every row into memory as BirthYears does. Scalar probably returns a boxed long, so I unbox it before calling People.Get, and I return null when no row comes back. Anything that read these properties as a year must change. The interface that declares them probably needs the new type too, and that still needs a look.

In the same step the data manager gets a Facts manager, declared on the interface, with a Count and a FindAll that lists every fact of one type, people's and relationships', ordered by SortDate then ID. Tests should cover these cases:
- several dated births, which should give the right person at each end;
- a tie on SortDate, which should be broken by the lower ID;
- relationship-owned and undated births, which should be ignored;
- a tree with no dated births, which should give null;
- FindAll, which should return the expected type, order and mix of owners.